The resigned-employee screen is out of step with the rest of the HR data. Choosing a row does not fill in marital status, ethnicity, political status, blood type or handedness, and on Mono the date pickers keep old dates instead of the stored ones. The Excel export's headers run one column off from 入厂日期 onward, and its last five fields have no headers. Restoring an employee fails unless the shared database connection happens to be open already. Pictures are read from a fixed network share. All five fields and the dates should display, export under the right headers, and survive a restore, with pictures read from a configurable local folder.

Right now the grid on this form is filled by a select over LZYGMD that stops at picZyzgz. The comment above it says ViewText reads positions 0 to 33, GhQuery matches cell 0, and the export writes grid column j to sheet column j + 1. The five columns txtHyzk, txtHz, txtZzmm, txtSs and txtLs are never selected, so ViewText has nothing to copy into those boxes. The restore query that inserts into YGXXB from LZYGMD already names them, so the data exists and only the display is missing it. I will append them as 婚姻状况, 民族, 政治面貌, 血型 and 利手 at the end of the select so they land at 34 to 38. Putting them at the end keeps every existing index, including the picture columns at 29 to 33 that are joined to destPath. ViewText then reads each one with Value.ToString(), the same as the other text boxes.

The dates break for a different reason. ViewText sets each DateTimePicker through Text, using the cell's DateTime rendered as a string. Mono parses Text only in the picker's yyyy-MM-dd format, so the culture's default DateTime string is rejected. Building a string in that exact format would work, but it depends on the picker's format, so I will set Value from Convert.ToDateTime on the cell instead. This applies to txtCsrq, dtpRcrq and the four contract and residence-permit pickers. One edge case is an empty date cell: converting DBNull to a date throws, and a date below the picker's minimum is rejected. Both cases now end in the surrounding try instead of silently leaving an old date showing, which probably needs a look on rows with missing dates.

The Excel header row was already wrong before any new columns were added. Sheet column 13 is labelled 简历, but the grid has 教育经历 and 工作经历 at grid 12 and 13. From 入厂日期 onward every header therefore sits one column to the left of its data, and the last one, 计生证, lands on 33 while the data reaches 34. I will rewrite the headers from column 13 so they match the select exactly, add the five new headers at 35 to 39, and widen the title merge from 33 to 39 columns. The class comment and the select comment also need their 33 changed to 39 and 38.

The restore path runs ExecuteNonQuery on DatabaseConnection.UserData.connstr, and its comment notes that it expects the connection to be open already. The method does not open it, so restoring after the connection was closed elsewhere fails. I will open the connection when its State is Closed, the same guard the blacklist form's restore gets.

destPath is a hard-coded network share. I will build it from Application.StartupPath and the HrPictureFolder appSetting, using Picture when the setting is absent. Path.Combine returns the setting unchanged when it is absolute, which covers both cases. FrmPersonal copies pictures into Picture, so this default makes the picture boxes find them.

The sibling employee and blacklist forms get the same select, picker and header fixes, so all three stay consistent. A test should check that selecting an employee who has distinct values for 婚姻状况 through 利手 and set dates fills all five boxes and all six pickers with those values. It should check that a restore succeeds with the connection closed and that the five fields carry over into YGXXB. If the export can be driven in a test, it should confirm that each header sits above its data column.